The per-item discount check totals pay_amt by the goods code typed into Txt_GoodsId, not the item actually selected in the transaction grid. So the m_per_dis_amt_one threshold can be checked against the wrong item or an empty code. Separately, after Table5's loyalty row is emptied on a key press, the discount totals go stale until something else recalculates them. Both should reflect the real current state.

Right now the threshold check builds its Compute filter from Txt_GoodsId.Text. That box holds whatever was last typed, which need not match the row the cashier has selected in TransDetail. So the sum of pay_amt can belong to another item, or be zero when the box is blank. I'll take goods_id from the focused row with BOObject.GetRowCellValueString(TransDetail, "goods_id") and keep the Trim and the apostrophe doubling. A null result probably means no row is focused, so I'll coalesce it to an empty string. The filter then matches nothing and the total drops below the threshold rather than throwing.

In the key handler, Table5 is cleared on every key press, not only on Enter, yet nothing recomputes the discount afterward. I'll call CalDiscount1 right after the Clear so the totals no longer include the loyalty row. Whether CalDiscount1 is cheap enough to run on every keystroke still needs a look.

A test should select a grid row whose goods_id differs from the textbox and check that the total uses the row's value. It should also check that clearing Table5 updates the discount.